The file holding the completion delegates and event-argument classes for WorkflowWSWorkflowStepService is laid out inconsistently. The header comment wraps at a different width from the rest of the code, and the gap between each delegate and its attribute block is two blank lines in some places and one in others. I want a single consistent layout so the file reads cleanly and later edits produce small, readable reviews. Nothing about behaviour or public names should change.

Right now the file opens with a two-line comment whose first line runs longer than its second, so the wrap looks accidental. Each event is a delegate such as getTransitionsCompletedEventHandler followed by an AsyncCompletedEventArgs subclass carrying DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). In the stretches I'm touching, the delegate is followed by two blank lines before the attributes, including after getRoleAssigneesCompletedEventHandler3 and getUserAssigneesCompletedEventHandler3. That is why the spacing looks uneven. I'll rewrap the comment at a narrower width while keeping its wording, and cut each of these gaps down to one blank line.

I'm only changing whitespace and comment wrapping. Renaming the odd suffixes like "3" or the underscore in getTransitions_CompletedEventHandler would be tempting while I'm in here, but those names are probably referenced by the service proxy and its callers, so I'll leave them alone. The attributes, base classes and result properties stay exactly as they are. I still need to check whether other event pairs further down the file have the same double gap, and the other files changing alongside this one probably need the same treatment. No test is needed beyond the build succeeding, since the compiled output should not change.